After an icon popup such as the ad potion's, a plain message like the closet's locked notice can appear with its text hidden. Its second button also repeats the previous popup's action, for example buying a locked minigame. A plain message should show its text and trigger no leftover action.

Show(message) plays a sound, sets descriptionNoIcon.text and reveals the panel. Other openers probably switch to an icon layout: they turn descriptionNoIcon off and descriptionIcon and icon on. Show never reverses that, so the text can be set on a hidden label. It also leaves `trigger` untouched. The field's own comment says the value survives Hide until another opener runs. So after a locked minigame's popup, the button handlers probably still see that minigame's trigger and run it again, spending coins and unlocking the level.

I'll have Show reset the layout itself: hide descriptionIcon and icon, and activate descriptionNoIcon. It will also set `trigger` to null, and I'll update the field comment to list null for a plain message. Setting the state in Show keeps the fix in one place. The alternative is cleaning up in Hide, which would go against the documented keep-after-Hide behaviour. I still need to check that every button handler treats a null trigger as doing nothing. The test covers two things. The closet message must read popUp_locked_clothes after the ad popup. After the Pipes lock popup, tapping button2 must leave the coins and PipesLevelLock unchanged.